In the payment report form's setup code, the local variable that holds the list of inspectorates is misspelled "dsInpspectorate". It is used throughout the block that filters inspectorates by report type, fills the binding source and the inspectorate selector, and picks the default selection. The typo makes the code harder to read and to search: anyone grepping for "Inspectorate" can miss these uses. Please correct the spelling of this local name everywhere it appears in that block. Behaviour must stay exactly as it is today.

The setup code loads every inspectorate through InspectorateDAO.GetAll into a local named dsInpspectorate. For the Statistics, Inspectorate, BKUMonth and EconomyTaxOrgKind report types it replaces that list with the result of RemoveRegionalInstectorate. JGRMonth and the default case leave it unchanged. The list then becomes the DataSource of InspectorateBindingSource, is added as an array to seInspectorate's items, and is searched for the entry whose Id matches Current.Inspectorate_Id. That entry is assigned to both SelectedInspectorate and seInspectorate.EditValue. If nothing matches, both fall back to the first element. The only problem is the stray "p" in the variable name.

Since it is a local variable, the rename is fully contained in this block and cannot affect any other file. I use the IDE's rename refactoring, or an exact replace limited to this method, so every occurrence changes together and none is left behind to break the build. That covers the declaration, each switch branch, the binding source and selector assignments, and the two lookups plus the fallback. I keep each statement the same, including the duplicated Where/FirstOrDefault lookups, because restructuring them is a separate change and would make a rename-only edit harder to review.

The helper RemoveRegionalInstectorate is also misspelled. It is a method, though, and may be called from other places, so renaming it would reach beyond this local block. I leave it as it is and only note that it still needs a look, where its callers can be checked properly. The same applies to the repeated switch branches: merging them is tempting but not part of this task.

There are no new edge cases, because the logic is untouched. A null from FirstOrDefault still triggers the fallback, and an empty list still leaves both values null, just as before. To verify, I rely on a clean build and a quick check that no instance of the old name remains. If the form has any tests, they should still show that for each report type the selector holds the filtered list and defaults to the current inspectorate, or to the first entry when there is no match. ReadOnly should still follow Current.IsMain.